The menu script `Main` is far noisier than it needs to be, and so are many small behaviour scripts beside it. Almost every Unity type is written out in full, like `UnityEngine.PlayerPrefs` or `UnityEngine.SceneManagement.SceneManager`, even though the matching `using` lines are already at the top. Some files import namespaces they never use, such as TMPro. Each class also carries an empty public constructor that does nothing. I want these files to read like ordinary Unity scripts. Nothing should change in how they behave, how they save data or how they connect in the Inspector.

`Main` already imports UnityEngine, UnityEngine.SceneManagement and UnityEngine.UI, yet the code never relies on those imports. The fields are written as `UnityEngine.GameObject` and `UnityEngine.UI.Text`. Every save call goes through `UnityEngine.PlayerPrefs`. Scene loads use the fully qualified `SceneManager`, and `quit` calls `UnityEngine.Application.Quit`. There is also a `using TMPro;` that nothing in the class touches, because the two labels, `zedo` and `open`, are plain UI `Text`. Last, there is an empty public `Main()` constructor. The logic itself is small and clear. `Start` seeds defaults only for missing keys. `Update` runs the SDK once while `open` is 1, and marks `zedo` as 2 before calling `loadAd`. The menu buttons log an event and then load a scene or, for `quit`, exit the application. All the noise sits around that logic, not in it.

My fix is to lean on the imports that already exist. I'll drop `TMPro`, shorten every `UnityEngine.` prefix to the bare type name, and delete the empty constructor. I'm not touching `WnE.Plugins.WnEPlugin` or `Enhance`, because neither is covered by a `using` line here. Adding new imports just to shorten them is a separate decision I don't want to mix in. Keeping SceneManagement and UI is required, since `SceneManager` and `Text` still come from them. I'm also leaving the `this.` qualifiers alone. They are harmless, and removing them only adds churn without making the code easier to read.

The constructor removal needs one check. A MonoBehaviour with no declared constructor still gets an implicit public parameterless one, so Unity creates the component exactly as before. An explicit empty constructor on a MonoBehaviour adds nothing, and Unity's own guidance leans against declaring one. Shortening the names is only safe if no bare name resolves differently. `Text`, `GameObject`, `PlayerPrefs`, `Application` and `SceneManager` each resolve to a single Unity type under these imports. Once `TMPro` is gone, it cannot add a competing match either. Field names and types stay the same, so Inspector references to `newGames`, `GamesSelect`, `Reward`, `zedo`, `open` and `debugger` keep working. Every key string stays as it is. `Play` is still written with `SetFloat`, and the comments explaining that, and the `open` and `zedo` ordering, carry over untouched.

The same pattern is spread across many scripts, so I'll do the pass everywhere at once rather than leave the project half styled. `inventory`, `hide`, `inGameStat`, `hang`, `LavaEnemy` and `hangtrigger` only need `using UnityEngine;`. I'll trim their unused imports, drop their empty constructors, and shorten parameters like `Collider2D`. `CameraFollow` already lives inside `namespace PC2D`, so its `using PC2D;` is redundant and goes too. `LadderZone` loses its constructor, and its overrides take a plain `Collider2D`. For any script I touch, I still need to confirm the remaining imports actually cover the short names before I trust the compiler.

Semantically there is nothing to change, and that is the real constraint. `deleltekey` keeps its misspelled name, because button bindings in scenes probably refer to it by that exact string. The same goes for `storyTime`, `fightTime`, `runTime` and `quit`. Renaming any public method or field is outside this cleanup.

The first test is that the project compiles with no new ambiguity errors. The menu should then behave the same. A fresh run seeds `exp`, `CoinCount` and `ScoreCount` to 0, `Fightmode` and `day` to 1, and `Play` to 1f. Existing keys stay untouched. Setting `open` to 1 fires the SDK calls once and leaves it at 2. Setting `zedo` to 1 writes 2 before `loadAd` runs. Each scene button loads its named scene, and `quit` calls `Application.Quit`. Finally, the components should still attach in the editor with their serialized references intact.